Saving an analysis report also writes a 1400 by 500 JPEG snapshot of the received waveform graph. Each save leaves behind undisposed GDI+ images: both the graph capture and its resized copy. Repeated saves leak memory and handles, and may hold the output file open. Both images should be released once the JPEG is written.

Right now the save path calls receivedWaveformGraph.graph.GetImage() and passes the result straight into MivoZa.Utils.ResizeImage. It then calls Save on the returned image to write filePath + ".jpg" as a JPEG. Neither the captured bitmap nor the resized one is ever disposed. Both hold unmanaged GDI+ resources that wait on the finalizer. In a session with many report saves, that probably grows handle counts, and it could keep the JPEG locked until a collection runs.

I will wrap both images in nested using blocks so each is disposed even if Save throws. The report is still saved by SaveAnalysisReportToFile afterwards, as before. I assume ResizeImage returns a new image and doesn't hand back its input, so disposing both is fine; that is worth a quick check. Related cleanups elsewhere unhook ConnectChanged in Dispose and put the OpenFileDialog in a using. A test could save twice to the same path and confirm the JPEG can be overwritten or opened right away.